Reading a hazard layer's legend image happens in two places: the PDF window and the drawing-side attacher. The two copies of the code can drift apart. The drawing side should be able to get legends without going through a WPF window type. The behaviour should stay as it is now: a layer without a legend gives no image, and a missing resource fails with the same message.

HazardPdfWindow has a private static ReadLegend. It returns null when the layer's LegendFileName is null. Otherwise it opens the manifest resource "SybeRa.HazardLegends." plus that name from its own assembly, throws InvalidOperationException with the Japanese Text011 message if the resource is missing, and copies the stream into a byte array. HazardAttacher carries a near copy. That copy resolves the assembly through typeof(DrawingTextFont), and it never checks for a null file name, so a layer without a legend would look up a resource whose name ends in a bare dot. I am moving the routine into a small public static class in the same assembly that depends on no WPF. It keeps the null-for-no-legend contract, and the window passes it straight to HazardPdfExport.SaveAsync.

The attacher needs a non-null image. It wraps the shared read and raises the same Text011 error when the result is null, so a layer with no legend now fails the same way a missing image does. The shared class uses its own type to find the assembly. That only works if the class lives where the HazardLegends resources are embedded, which is probably true, but it is worth checking. Tests should check three things: a null file name returns null, an unknown name throws the Text011 message, and a known legend returns non-empty PNG bytes.